The project copy routine still reads and writes the locator's server host and project GUID under older property names. The locator class and the other screens that build connection strings now seem to use DatabaseHost for the host. The copy code should use the locator's current names so it builds and behaves like the other callers. A copied project must still get a fresh GUID, and the new SQL Server database must be created on the same host as the source.

When the copy routine runs, it gives the locator a new GUID so the copy is not mistaken for its source. The comment says the same GUID goes into the ProjectInfo, Account and Revision records. For a server-based target, it takes the host from currentLocator, calls CreateSqlServerDatabase, and then builds a temporary "Server=...;Database=..." connection string so the synchronizer can reach the new database. The locator member it uses for the host, ServerName, no longer matches what the locator class offers. Other callers already read DatabaseHost for the host, so this file has fallen out of step with them.

I am renaming each use in place, not adding aliases on the locator. Aliases would keep two names for one value. The host appears in two places, the copy from currentLocator and the connection string, and both must change together. Otherwise the database could be created on one server while the synchronizer connects to another. The GUID also appears twice, in the assignment and in the write to ProjectInfoCollection[0].ProejctInfoGUID. I move both to GUID so the value written is the one just generated. One wizard still sets ProjectGuid. Whether ProjectGuid and GUID are backed by the same field still needs a check, because the records could end up with a different GUID than the saved locator.

A test should copy a project to a SQL Server target. It should check that the new locator's DatabaseHost equals the source's and that the synchronizer's connection string names that host. It should also check that the GUID differs from the source and matches the ProjectInfo record.